The item picker looks up an item's group name a second time and stores it in a local called `tag`. That name hides the inherited `Component.tag`, and a group value is already at hand at that point. Several other scripts also keep throwaway or dead locals. I want these tidied so the code reads plainly, with no change in which holder or prefab gets picked.

Inside ItemPicker, while swapping an item into a container, the code calls IAPManager.GetIAPObjectGroupName(item.productId) and saves the result in `tag`. It then uses `tag` three times: to decide whether to look for a holder at all, to match a holder's slotName with SingleOrDefault, and to build the "Prefabs/<group>/<productId>" path for Resources.Load. A `group` variable is already in scope here, probably derived from the same product id earlier in the method. So the lookup repeats work, and calling the result `tag` is misleading on a MonoBehaviour, where `tag` already means the GameObject tag. I will delete the local and use `group` in all three places. First I need to confirm that `group` holds exactly the value GetIAPObjectGroupName returns for item.productId. That includes the empty or null case, because that case is what skips the holder search.

The other scripts get the same tidy-up. CombatUI drops a one-use Transform. DesignerUI returns its JsonObject directly. Loading inlines the alpha lerp and drops a dead `t = 0f`. MenuBar removes `canvasMax`, which is never used, and `canvasRect`, which is read only to compute it. A test should equip an item that has a group and check that the prefab loads under the matching holder and is named "Item". It should also check that an item with no group still skips the holder lookup.